Looking up a file by path and version number does not reach the file's history. With two revisions stored, asking for version 0 gives back the current file's ID. Each version number should select the revision carrying that number, so callers can reach and inspect earlier revisions.

The revision test stores two revisions of a file, so `GetNumberOfFileRevisions` reports 2. It then asserts that `GetFileIDFromPathAndVersion(path, 0)` equals `file.ID`, the current revision. The test therefore locks in the behaviour I want to fix: version 0 resolves to the latest file, not to revision 0. The lookup probably treats 0 as "latest", or it ignores the number altogether. I still need to read the lookup code to see which. One option is to keep 0 as a "latest" shortcut, but then the first revision cannot be reached by number at all. So I'll make the version argument match each revision's `RevisionNumber` directly.

The test should pin down the following. Version 1 returns the current `file.ID`. Version 0 returns a different ID. Looked up through `TestServer.FileDetails`, that revision-0 ID reports `RevisionNumber` 0 and `LatestRevision` false. Its `FileSize` equals the length of "revision zero", which is probably the content of the first upload. That last check shows the ID points at the older content, not just at a second record with the latest data. Out-of-range version numbers still need a look.